Comparing a Difficulty with null, such as the null that Parse returns for an unknown name like "INSANE", throws instead of answering. Equals and GetHashCode also disagree with ==. Comparisons should be null-tolerant and value-based. A listener should be able to unsubscribe from inside its own difficulty-changed callback.

Today operator == and != read m_Value from both operands directly, so comparing a Difficulty with null throws a NullReferenceException. Parse returns null for unknown names, so a check like insane == null fails in exactly the case where it matters. Equals and GetHashCode fall back to the base, reference-based behaviour, which disagrees with ==. The explicit int cast goes through a constructor that probably touches the static m_Cont counter, and that would shift the values of Difficulties declared later.

I'll make == true when both operands are the same reference, including both null, and false when only one is null. Otherwise it compares m_Value. != becomes the negation of ==. Equals compares m_Value, and GetHashCode returns m_Value. The cast saves and restores m_Cont around construction. Separately, ChangeDifficulty will iterate over a snapshot of the listener list, so a listener that removes itself does not break the loop. A test should check null comparisons in both directions and a self-removing listener followed by another listener that is still called once.